The managed wrappers for piping members call native helpers with opaque two- and three-letter names such as zq, zn and zm. Nobody can tell what a call does without tracing it. Rename these helpers to describe their operation so the wrappers read plainly and are easier to maintain.

Right now PipingServiceMember.SystemType calls Module1.zq. SetDefaultLayer calls Module1.zn, and UpdateModel calls Module1.zm. Each of these passes GetImpObj() and casts or returns the result. The wrappers themselves are fine. The trouble is only the Module1 entry points, whose names tell a reader nothing. The same pattern runs through the neighbouring wrapper classes for rotation, connectors, diameters, elevation offsets, cable type, width and height and others. So I am renaming the Module1 functions across the board: GetSystemType, SetDefaultLayer, UpdateModel, and matching Get/Set names for the properties elsewhere. I am not adding a separate naming layer in the wrappers, because that would leave the cryptic names in place.

Behaviour must stay identical. The casts to SystemType, the OdResult returns and the GetImpObj plumbing stay as they are. Where two native functions end up sharing a name, such as GetNominalDiameter in two places, overload resolution on the pointer type has to pick the right one. I still need to confirm that in Module1.

Every caller of the old names has to be updated, or the build breaks. The build is the main check here. A small test should also confirm that SystemType, SetDefaultLayer and UpdateModel return the same values as before.